In the terrain color picker panel, the "Helligkeit" (brightness) label sits in the wrong place. It isn't positioned just above the brightness slider it names, so the panel looks misaligned and the label can be confused with other controls. The label should sit directly above its slider.

The "TerrainGridBrightnessLabel" text is placed with StudioUIFactory.SetTopLeft at x 12, width 94, height 18. Its vertical argument is RightDockMinWidth, which is a width constant and not a vertical position. The slider under it, _terrainColorValueSlider, is created with CreateTerrainSlider at top 240. So the label's top depends on whatever value that dock-width constant holds, not on where its slider is. Probably someone copied the wrong argument. The label can land far from its slider or overlap other rows, and it would move whenever the dock width is tuned.

I'll give the label an explicit top of 220. With a height of 18, it then ends at 238, just above the slider at 240, and its x of 12 matches the slider's. I won't derive the value from the slider offset, because the neighbouring layout calls use literal offsets too. No other call needs to change. A check should confirm that the label sits directly above the slider and no longer depends on RightDockMinWidth.